The drag scroller misbehaves in two ways. When one axis has a snapSpacing of 0, the reported snap position on that axis becomes a non-finite number instead of a usable page, which breaks anything that reads it. Auto-scroll also starts each sweep from the raw drag position even though it sweeps and checks bounds in pages, so with snapping on it starts far from where the content is. A zero-spacing axis should report page 0, and auto-scroll should continue from the current page.

Each frame, after the container lerps toward _targetDragVector, snapPosition is set by dividing the container's local position by snapSpacing on each axis and rounding. An axis with a spacing of 0 divides by zero, so that component is not finite. I want such an axis to count as never snapping and always sit at page 0. I check for zero per axis and use 0 there. I do not force a minimum spacing, because that would make an unsnapped axis start snapping. Anything else that divides by snapSpacing probably needs the same check, and I should look at the other readers of snapPosition.

In the auto-scroll path, the first tick after each reset copies _targetDragVector straight into _autoScrollPos. The sweep then moves that value and compares it with xBounds and yBounds, which are page indices when snapSpacing is set, and hands it to JumpToPosition, which takes pages on a snapped axis. So the starting point is in world units while everything after it is in pages, and the sweep jumps on its first step. I convert the start into pages by dividing by snapSpacing on each axis. An axis with a spacing of 0 keeps the raw value, the same zero check as above. I also fix the nearby comment that said the bounds were compared as raw values.

A test should set a snapSpacing with one axis at 0, drag, and check that the snapPosition component for that axis is exactly 0 and finite. A second test should place the container on some page N with snapping on, let auto-scroll start, and check that the sweep carries on from N and not from N times the spacing.